Several forms each carry their own private copy of the grid-column and label-switching helpers. The copies have already drifted apart: one form's CopyToLabels handles the Mono date-box case and another form's copy does not. I want a single shared copy that every form uses, so that a fix made in one place reaches every form.

This designer file defines its own private static SetColumns. It sets the grid's ColumnCount to the number of headers, gives each column its header text, and hides any column whose header is empty. Another form has identical private SetColumns, ShowLabels and CopyToLabels. FrmPayments already has the same helpers, but they are protected static, so forms that don't derive from it can't reach them, and that is probably why the copies exist. The FrmPayments CopyToLabels also covers a date box whose Text is empty under Mono, while the other form's copy only adds "$" for a CalculatorBox.

I plan to make the FrmPayments helpers internal static, delete the duplicates, and call FrmPayments.SetColumns and the other helpers by their qualified names. I'm not using a shared base class because that would change the forms' inheritance. The header list here stays unchanged. Any subclass of FrmPayments that calls these helpers unqualified should still compile. A test should check that hidden columns stay hidden and that labels show amounts with a "$" prefix.